Different view models handle patient ID validation results under different, inconsistent names for the same outcomes: success, duplicate ID, too long. This screen's switch uses names that no longer match the single shared status set. It should use that shared set, so the code builds and keeps showing the same unique-ID and too-long messages.

Right now the validation method awaits patientStore.ValidateNewPatientId on a background task and switches on the result. It returns true for Success, posts the "enter unique ID" message for AlreadyExists, and posts the "patient ID too long" message for TooLong. Other screens spell these same outcomes differently, as NotUnique, NonUniqueId, ValidId, WriteFailed and Length. So the status type is being consolidated on one set of names: Ok, Duplicate, PatientIdTooLong and Invalid. The names used here have to move to that set.

I qualify the type as Enumerations.PatientIdUpdateStatus in this file. A plain PatientIdUpdateStatus here is probably ambiguous or points to an old definition, so the imports need a check. The case-to-message mapping stays the same. Other results, such as Invalid, still fall through with only the earlier error clear, as they do today. A test should confirm that Ok returns true, and that Duplicate and PatientIdTooLong post their respective message on ValidatedPatientId.